Two problems show up with tables from the List & Label data provider. A filter applied to a table, for example by the designer asking for rows where a column equals a value, is accepted but has no effect: every row still comes back. And when a parent entity's fields are added to a child table (such as Customer fields on an order table), the query does not join the parent entity, so those prefixed columns cannot be read correctly. Filters should restrict the rows returned, and parent fields should load through the right join, without changing the master table's query.

Right now the filter method resolves the column with Single() and adds a FieldCompareValuePredicate to _Filter. GetEnumerator, however, hands only _FixedFilter and _Sorter to the LLBLGenQueryExecuter, so _Filter never reaches the query. The comment in the filter method even says so. In the method that adds a related entity, AddEntityFields registers the parent's fields with a prefix such as "Customer_". But x_Relation is never added to any bucket, so the generated query has no join to the parent entity.

For the join, the obvious step is to add x_Relation to _FixedFilter.Relations. This bucket may be the master table's, and adding to it directly would push the join into the master's query as well. So I first replace _FixedFilter with a fresh copy that holds the same relations and predicate expression, and then add the relation to the copy. The copy helper has to cope with a null bucket and with an empty predicate expression. For the query, I build the bucket at enumeration time. If _Filter has no predicates, I pass _FixedFilter through unchanged. Otherwise I copy _FixedFilter and add _Filter's predicate expression to the copy. Copying, rather than appending to _FixedFilter, means repeated enumerations don't pile up duplicate predicates, and the shared bucket stays untouched.

Tests should check three things. A filtered table returns only the matching rows and keeps any fixed predicates. Enumerating twice gives the same result. Adding a related entity to a child table makes its prefixed fields load, while the master table's bucket keeps its original relation count. I should also check whether anything else reads _FixedFilter and assumes it is the same reference as the master's.